The setup form has two misleading names. The group box that holds every application row (MasterEn, Tradewin, Siswproj, Checkout, Crediario, ECF, Expedicao, Compras, Tradfcx, Devolucao, Abswproj, Srvcusto and the "mark all" button) is named after just one of those applications, MasterEn. The "Concluído" button's click handler is named as if it belonged to a "Próximo" button. The form works, but anyone reading or editing it gets the wrong idea. Both names should say what the control or handler really is, and the wizard's behaviour and layout must stay exactly as they are now.

Right now the designer builds a group box called `gbMasterEn`. It sits at (12, 63) with size 617×374 and holds the checkbox, progress bar, current-version text box, install-version combo and label for each of the twelve applications, plus `btMarcarTodos`. It also holds `lbMasterEn` and `pbMasterEn`, so `gbMasterEn` and the real MasterEn controls look like the same family when they are not. In the same way, `btConcluido.Click` is wired to `btProximo_Click`, and that handler only calls `Application.Exit()`. There is also a real `btProximo` button with its own role in the wizard, so a handler with that name on the "Concluído" button invites someone to put navigation logic in it later, or to hook it up to the wrong button.

Both problems are naming problems. The fix is to rename the group box to `gbAplicativos` and the handler to `btConcluido_Click`. I considered leaving `gbMasterEn` alone and only adding a comment. I considered splitting the box into one group per application. I also considered keeping the old handler and adding a new one that calls it. All of these either leave the confusion in place or change the layout for no gain. A plain rename keeps the same `Location`, `Size`, `TabIndex = 6`, `TabStop = false` and the same order of `Controls.Add` calls, so z-order and tab order stay the same.

For the group box, the rename has to reach every place it appears: the field declaration, the constructor call, `SuspendLayout`, `PainelDireita.Controls.Add`, the whole block of child `Controls.Add` calls, the property settings, and `ResumeLayout`/`PerformLayout` at the end. The `Name` string also has to change to "gbAplicativos". That matters if anything looks the control up by name, so I still need to search the code-behind for the string "gbMasterEn" and for any `Controls.Find` or `Controls[...]` lookups. I also need to check the form's own code for direct uses of the field `gbMasterEn`, such as enabling or disabling it while an install runs. Those would stop compiling, which at least makes them easy to find.

For the handler, the method in the form's code file gets renamed at the same moment the designer wiring changes. If only one side changes, the build breaks on a missing method. The body stays `Application.Exit()`. I also need to confirm that nothing else subscribes `btProximo_Click`, and that the real `btProximo` button is wired to its own handler and not to this one. If it were, renaming would quietly break the "next" button.

I'm tidying one spot in the same file while I'm there: the shortcut creation loop. It builds `shortcutName` through a pointless interpolation and then uses it once. Using `app.NomeAtalho + ".lnk"` directly in `Path.Combine` gives the same path and drops the extra variable. The "Sempre cria o atalho" behaviour and the way `targetFilePath` is built stay as they are.

There isn't much to unit-test in designer code. The useful checks are these: the project still compiles, the form still opens with all twelve application rows plus "Marcar todos" inside the same box at the same position, and clicking "Concluído" still exits the application. It is also worth confirming that the "Próximo" and "Anterior" buttons still move through the wizard pages as before, and that shortcuts are still created with the `NomeAtalho` file name. If there is any automated UI test, it should look up the group box under its new name.